The stock actions XML export returns only the text content of the document, without any element markup, so the string can't be read back. Every access to the `Serialiser` also builds a fresh serializer. Export should produce real XML, and the serializer should be built once and reused.

The method that builds the XML string fills an XmlDocument and then returns `xmlDoc.InnerText`. That gives the concatenated text nodes with every tag stripped, so whoever consumes it gets something that is not XML and cannot round-trip. Returning `OuterXml` gives the whole document, which matches how another collection's XML method already returns `xml.OuterXml`. The static `Serialiser` property calls `new XmlSerializer(typeof(stockActions), extraTypes)` on every get. As far as I know, the framework does not reuse serializers built through the extra-types constructor, so each access probably generates and loads a new assembly that never gets released.

I'll keep the instance in a private static field and fill it lazily with `??`. A race can at worst build two serializers once, so I won't lock. The other entity collections (driver, jobSummaries, stockItems, routes, bills, charges) get the same treatment so the pattern stays consistent. A test should check that the exported string deserialises through `Serialiser` back into stock actions and stock items, and that repeated accesses return the same instance.